Chapter rooms need camera move types named Fix, Width and Surround, which is how the chapter setup refers to them. The existing names (Static, Slide, Dragging, LeftRightOnly) no longer fit. The surround mode must still register objects together with their sub-targets. A chapter with only one room should also start without error.

Right now ChapterScene's target registration checks `camMoveType == CameraMoveType.Static`. In that case it fills `targetObjectsList` from `TargetObjects`, each of which carries optional sub-targets. Every other move type registers only `TargetObject`. The enum that defined Static is leaving ChapterEngine and is probably being redefined elsewhere under the new names, so this reference will stop compiling. I could keep a Static alias next to the new members, but the chapter setup only ever hands `TargetObjects` to a Surround room and `TargetObject` to Fix and Width rooms. Renaming the branch condition and the summary comment to Surround is the straightforward fix.

Scenes store the enum as an integer. Whether Surround keeps the value 0 that Static had still needs a look before existing scene data can be trusted. In ChapterEngine, the start-scene check should become `Length > 0` so that a one-room chapter activates its first scene. A test should pin three things: a Surround room registers targets with their sub-targets, Fix and Width rooms register flat targets, and duplicate object names still throw.